The invite-task form in the communication module still builds its state filter from the old InviteGuestTaskState enum. The project is moving to a single shared set of status codes for guest invitations. The form's "等待", "完成" and "失败" choices should use those shared codes so that queries and the initial filter stay consistent.

Today InventTaskForm_Load sets _state from InviteGuestTaskState.wait. The Cmb_State selection handler maps "等待", "完成" and "失败" to InviteGuestTaskState.wait, success and fail, and stores each as the enum's integer turned into a string. Related code is being moved onto a shared model. Another form in this module is switching from CompanyModel.DataBinder.MsgType to WeiXinModel.MsgTypeOption. The old invite-state enum is probably being retired in the same way, so this form has to point at AutoInviteGuestStatusOption. The mapping is wait to Wait, success to Ok, and fail to Lose.

I'm keeping the existing cast-to-int-then-string pattern rather than rewriting how _state is built, so the change stays a pure enum swap. The risk is in the numeric values. If Wait, Ok and Lose don't have the same integers as the old members, the filter string sent to the query changes meaning. I still need to check those values and whatever consumes _state. A test should check that each combo choice, and the default on load, produces the expected numeric string.